Several test classes in the client test suite each define their own copy of the same small helpers. One finds an object by path. Another clicks an object with the pointer and then advances one engine frame. In the settings tests that click helper is called Click, while other test classes name the identical helper Press. Some classes also copy a Find that the shared test fixture already provides.

The duplication should go. Every test class should use a single shared "press this object" helper and the fixture's Find, with one consistent name, and the tests should behave exactly as before.

Right now SettingsTests derives from Fixture but declares its own static Find, which forwards to Player.Program.Find. That is the same body as the protected Find already on Fixture, so it only hides the inherited one. It also declares a static Click that calls Pointer.Click on the found object and then runs Engine.Frame. At least two other test classes declare a static Press with exactly that body, and SceneTests has its own copy of Find as well. So there are two names for one operation and several copies of one lookup.

The cleanest fix is to put the press helper on Fixture as a protected static Press, next to Find and Label. Every derived test class then gets it for free. I'm keeping the name Press rather than Click because more classes already use it, and because "a trigger press" describes the VR input better than "click". Since Pointer.Click is the underlying call, keeping Click would also read oddly. A doc comment on the fixture method should say that it does a press and then advances a frame, so callers know the frame is included.

In SettingsTests, every Click call becomes Press: the Setting and NetWork buttons, the AddLight and ReduceSounds buttons, Close, GoBackHall, and the calls inside the local Limits function. The frame timing doesn't change, because Press still ends with a single Engine.Frame. OpenSettings still adds its own extra Engine.Frame after pressing Setting. The GoBackHall path still calls Engine.RunFrames(2) before checking the loaded scene. Bar stays in SettingsTests because it is specific to the demo menu. After SettingsTests drops its local Find, Bar resolves to the inherited Fixture.Find, which does the same lookup.

Elsewhere, the private Press copies come out of the other test classes and the local Find comes out of SceneTests. I should search the rest of the test project for further local copies of these helpers. A leftover local Press or Find would still compile, because a private static in the derived class hides the protected one, but it would silently defeat the cleanup. The existing assertions stay as they are: light stepping 128 to 133, volume 7 to 6, the bar fill ratios, and the min/max limits. They already pin the behaviour down, so passing them unchanged is the proof that the refactor kept the behaviour the same.